In the custom inspector for DespawnHeightSetting, changing the area size can't be undone properly. With several objects selected, the other objects take the new value but are neither recorded for undo nor marked dirty. Editing should be undoable, and the change should persist on every selected object.

Right now the inspector draws the Vector2Field for areaSize and assigns the result to setting.areaSize. Only after that does it call Undo.RecordObject on setting. So the undo snapshot captures the state after the edit, and an undo has nothing earlier to go back to. Inside the EndChangeCheck block, the loop copies setting.areaSize onto every DespawnHeightSetting in targets. It never records those objects and never marks them dirty, so undo skips them and the editor may not save them.

The fix is to record setting before the field writes into it. In the loop, I'll record each target before assigning to it and call EditorUtility.SetDirty afterwards. setting is probably also in targets, so it gets recorded a second time inside the change block; that should only add to the same undo step, but it is worth checking. A test should edit the field with several objects selected, undo, and confirm that every object returns to its old areaSize and that the new value persists after saving.